The motor speed update in the vehicle drive code ends with a doubled semicolon, and similar leftover noise, such as redundant casts, turns up in other scripts. The code works, but the clutter distracts readers and hides real intent. It should be tidied without changing behaviour.

The drive code gets the motor acceleration by lerping from maxAcceleration down to zero as the absolute motorSpeed nears maxMotorSpeed. It then adds motorInput times motorAccel over motorMass times Time.fixedDeltaTime to motorSpeed. That statement ends with ";;". The second semicolon is just an empty statement, so the compiler accepts it and nothing changes at runtime. It simply looks like a typo and makes a reader wonder if something was meant to follow. Dropping one semicolon is the whole fix.

I will leave the formula, the Lerp bounds and the boost block that follows alone. Reformatting or restructuring that block would turn a cosmetic cleanup into a much larger change. Other scripts get the same kind of tidy-up, for example Object_Animation's Rotate call, which no longer needs its (float) casts on the zero arguments. No test needs to pin anything new, but existing vehicle and animation behaviour should stay identical.